When a health card is read, the patient module does not use the card's special person group to decide the cost carrier billing area (KTAB) of a patient's scheins. Cards in groups 6, 7/8 and 9 each imply a fixed billing area: BVG, the social security agreements, and the asylum seekers' benefits act. Users have to pick it by hand, and it is easy to get wrong. We want the module to tell whether a card fixes a KTAB and which one. The module also has to build and behave as before after the card-reader types were updated.

The patient module reads the insured person's data from the card but never checks the special person group (BesPersonengruppe on the KVK object) to find a billing area. The rule is small. Group 6 means Ktab.BVG. Groups 7 and 8 mean Ktab.Sozialversicherungsabkommen. Group 9 means Ktab.Asylbewerberleistungsgesetz. Any other group has no predefined area. I want this in one public static helper that returns a bool and gives the Ktab through an out parameter. Several places probably need the same answer, such as schein creation and card import. One switch in one place keeps the group numbers from spreading around. When there is no match I set the out value to Ktab.Kein_K_Tab, so callers never get a leftover value. A null KVK counts as group 0, which returns false. Which callers use the helper still needs a look.

The same pass has to catch up with renamed enum members. AdministrativeSex now has Male, Female, Undefined and Divers instead of the single letters. The mapping to GenderDef Male, Female, Indefinite and Divers stays exactly as it was. KvkExceptionReason.Unknown is now NoSpecificReason. The offer to open the temp card data file keeps its rules: the reason must not be that value, the path must not be blank, and the file must exist. The card-reader type enum also gains two joker card values, one printed and one unprinted, both in the eGK format. Its comment says the patient module's card reading maps them to its joker card type. I still need to check where that mapping lives and confirm it handles both values.

Tests for the helper should pass in KVKs with groups 6, 7, 8 and 9 and assert true and the expected Ktab for each. They should assert false and Kein_K_Tab for a null KVK and for a group outside those four. The sex mapping should get one case per member to confirm the renames did not change any result.